The save dialog refuses a name as "an active file" even when the live file with that name sits in a different folder whose path has the same length. Only the exact file another unit is recording into should be refused, so users can save into their own folder.

In the loop over units 1 to 4, S8_SAVE decides that the chosen name collides with an active file by two tests. S8_USER.ActFile(i) must contain tmpFilename, and its length must equal the length of the chosen folder plus tmpFilename. This approximates a path comparison but never checks the folder part. A file with the same name in another folder of equal path length passes both tests, and so does any path that happens to contain the name elsewhere and has the right length. In those cases, if Hmach(i).last_rec > 1, the user gets "It is not allowed to overwrite an active file!" for a file that is not active.

I will compare ActFile(i) directly with If(DefaultSelected, tmpDefPath, tmpUsrPath) & tmpFilename. That states the intent exactly, and the comparison stays case-sensitive as before. A test should set up a live file in the data folder and a user folder whose path has the same length. The name must be refused in the default folder and accepted in the user folder, and names the dialog rejects as bad must still be rejected.